The sign-in and setup windows (Google Photos, Google Drive, OneDrive, Photobucket) and the migration album table all read their client IDs, secrets, scopes, redirect URIs and shared state from the app's global settings class. We now keep those values in a different global settings class, which ships with placeholder credentials for each developer to fill in. Every window should take its keys, OAuth parameters and shared lists from that class. The project must build, and all sign-in flows must behave as before. No part of the app should still read the old class.

In this window the Google Photos sign-in has two paths. The first reads the authorization code from the embedded web view's page title. The second takes it from the text box where the user pastes it after consenting in the system browser. Both paths build the same form body for the token endpoint, using `Picasa_CONSUMER_KEY` and `Picasa_CONSUMER_SECRET` from `staticGlobalConst`. The method that opens the browser fills a fresh `OAuth2Parameters` into the static `parameters` field, using the Picasa client ID, secret, scope and callback URL. It then passes that object to `OAuthUtil.CreateOAuth2AuthorizationUrl`.

The settings now live in `staticGlobalConst1`. That class declares the same member names: the Picasa, Google Drive, OneDrive, Photobucket and migration members, plus a `parameters` field. Its credentials are placeholder strings. So this work is a reference move only, and the member names stay the same. In this file that means the two token request bodies, the five assignments to `parameters`, and the call that builds the authorization URL.

I'm changing every reference rather than leaving some on the old class and bridging the two. The main reason is `parameters`, which is shared mutable state. The comment in this window already notes that a later Google Drive sign-in overwrites it. If Google Photos wrote to one class's field while Google Drive or another reader used the other class's field, the two would quietly go out of sync. Moving everything together keeps one copy. A per-file `using` alias would work only file by file and would hide where the values come from, so I'm doing a plain rename.

Other places need the same change. The Google Drive window has its own token bodies and parameter setup. The OneDrive window builds its sign-in URL from `skydrive_client_id` and `scope`. The Photobucket window calls `_photobucket.GenerateUserLoginUrl`. The migration table reads `liMigrateMan` for its row count and cells. Other files probably reference the old class too, so I'll search the whole project for the old name. Whether the old class stays in the build still needs a look. If it stays, stray references would still compile, so that search matters more than a clean build.

The behaviours the comments describe are outside this change. These are the title split on '=', the auth code going into the body without URL encoding, and `SendPost` returning an empty string on failure. I'm leaving that code as it is. For verification, the project must build, and the search must find no remaining uses of the old name. A check on the Google Photos setup should confirm that after the browser sign-in starts, `parameters` holds `Picasa_SCOPE` and `Picasa_CALLBACK_URL`. It should also confirm that the token body carries the client ID and secret from `staticGlobalConst1`. A similar check should confirm the migration table's row count equals `liMigrateMan.Count` on the new class.